The quarantine virus list shows each detected entry as a row, but the user cannot see the full details of an entry. They also have no way to get at the quarantined file from that list. Double-clicking an entry should open a dialog with the file name, the original folder, the virus name, the detection date and time, and the recommendation. From that dialog the user should be able to save the quarantined file as a zip archive, for example to send it off for analysis.

Right now lvViruslist gets its columns, and its rows are filled between BeginUpdate and EndUpdate. Each item carries a string array in its Tag, and the action buttons use it, but nothing reacts to a double-click. From how the fields are used, entry[0] is probably the quarantine id and entry[1] the original full path. entry[2] is the virus name, entry[3] a filetime, entry[4] probably the quarantined file's name, and entry[5] a hint key. That last one is resolved through nameOf(hints, …).

I'll subscribe a DoubleClick handler in the constructor next to the column setup. It returns early when nothing is selected, and otherwise takes SelectedItems[0]. It builds a multi-line text from the language strings, each followed by a value. The path is split with Path.GetFileName and Path.GetDirectoryName so the user sees the file name and its origin folder separately. The date goes through CStaticFunctions.convertFiletimeToString so it matches the list column. The text, entry[0] and entry[4] go to a modal CVirusInfo dialog. That dialog handles the zip export itself, so this handler stays small.

Other things need to change alongside this. The new vuText keys need translations. CVirusInfo needs an rtbVirusInfo box, a saveBadFile dialog and a saveBadFile_FileOk handler that zips the quarantine file. The test should select an infected item and call the double-click handler. It should then check that the dialog text contains the original directory. Finally it should save to a zip and assert that the archive holds exactly one entry named id + "_eicar.com".